The data access code picks its SQL for a mechanical, chemical or cast-in-place anchor group by comparing anchorGroupId with the bare numbers 1, 2 and 3. Readers have to trust the trailing comments to know what each number means. Those checks should name the group instead, in this file and across the data access layer, with every query returning exactly what it returns today.

Today every branch in this file compares anchorGroupId with a literal: 1 for the concrete or mechanical query that picks NominalDiameter, 2 for the chemical/adhesive query that returns early, and 3 for cast-in-place in both methods. The same literals appear in the neighbouring data access classes, so one meaning is spread across many files with nothing tying them together. I'll write each check as a cast of the matching AnchorGroup member to int: Anchor for 1, SleeveType for 2, Accessory for 3. The member names don't obviously match the mechanical, chemical and cast-in-place comments, and it is unclear why, so I'll keep the existing comments as the readable label. I won't change the parameter to the enum type, because that would ripple into every caller.

This only holds if those members are 1, 2 and 3, so I need to check the enum definition first. Nothing else should move. Branch order, the early return in the chemical branch, the family-ID switches inside the cast-in-place branches, and any group outside 1–3 falling through should all stay as they are. The other data access classes need the same replacement so no literal group IDs are left behind. A test should pin the enum values to 1, 2 and 3 and check that each group still builds the same query. An unknown group should still fall through to the default path.